The cell-drawing routine in the finance grid leaks GDI objects. Every paint creates a brush, a string format and sometimes a bold font that are never released. Negative values also leak the original brush. Over long sessions with frequent repaints this drains GDI handles. Each object should be released once drawing is done.

Right now the paint method creates `myBrush` and `stringFormat` up front, although I still need to confirm exactly where. When the parsed `fnum` is below `0m`, it replaces `myBrush` with a new red `SolidBrush` and simply drops the old one. When `val == 6`, it builds a bold Arial `tmpfont` just for one `DrawString` call. None of these objects is ever disposed. Each one holds an unmanaged GDI handle, and cells repaint often, so handles pile up until the finalizer happens to run.

My fix is to dispose the old brush right before it is reassigned, dispose `tmpfont` right after it is used, and dispose `myBrush` and `stringFormat` at the end of the method. Wrapping everything in `using` blocks would be cleaner, but the brush gets reassigned in the middle of the method, so explicit `Dispose` calls fit the existing shape better. One edge case remains: `decimal.Parse` throws on non-numeric text. I need to check whether that exception escapes this method, because if it does, the objects still leak on that path. A test should paint negative values, the `val == 6` case and ordinary values many times, and check that the GDI handle count stays flat.